When items with several opening rows are exported to Tally, the batch's opening value and rate come out wrong. The rate is the sum of the per-row rates, and the value is total quantity times that summed rate. A batch with rows at 10 and 12 gets a rate of 22, and the value is inflated. The batch should carry the true total value of its rows, matching the item's opening value, and a rate that is that value divided by the quantity.

Right now the loop over opening rows does three things for each row. It adds the remaining quantity (qty minus drawn) to total_qty, adds rate_inc to rate, and adds pqty times rate_inc to value. When the batch XML is built, OPENINGVALUE is total_qty * rate * k and OPENINGRATE is that summed rate. So a batch with two or more rows gets a rate that means nothing and a value that doesn't match the sum of its rows. The correct sum is already sitting in value, and the comment says the batch value is not the sum of the per-row values. So the fix is to write value * k as OPENINGVALUE and value / total_qty as OPENINGRATE. I'll leave the summed rate variable alone in the loop, since something else may still read it, and only correct its comment.

The edge case is division. total_qty is a nullable decimal and can be zero or below once drawn quantities are taken off, so I guard with total_qty > 0 and write 0 otherwise. A test should cover two rows at 10 and 12 with different quantities and check that value is the weighted sum and rate is the weighted average. A zero-quantity batch should give rate 0 and not throw.